On Linux/Mono, printing through libgdiplus misplaces and mis-sizes text. In the PostScript output, a text element sits too far from the page corner and its glyphs come out far too large. Shapes and lines on the same page print where they belong. A text placed 2 cm from the sheet's left edge should start about 2 cm in, and its font should have the size in points the element specifies. Printed maps and layouts are currently unusable wherever they carry labels. Drawing on screen, and drawing into metafiles, must not change.

Both DrawString overloads currently call GdiplusGraphics.DrawString directly. They pass the font from TextFont(font), which is sized in pixels at the target's resolution, and the position is given in the page unit like every other shape. On libgdiplus print graphics, which this class recognises through HasNoDeviceBounds, that is wrong for text. The PostScript backend probably reads a text's position, and a font's pixel size, as points. At a 300 dpi printer, text ends up offset 300/72 too far from the corner and is that much too large, while rectangles and lines are fine.

Scaling the font down is not enough, because the position would still be wrong. Shifting the coordinates by hand would have to be repeated in each overload. The cleaner fix is to wrap the draw call and, only in this case, temporarily pre-scale the current Transform by 72/DpiX and 72/DpiY. That one scale converts both the origin and the glyph size from pixels into points. I'll put this in a small private DrawText helper that takes a delegate receiving the TextFont, so both overloads share it.

The helper must always restore the original Transform in a finally block, even if the draw throws, because the callers' catch and HandleError path continues to use the graphics afterwards. Both matrices need disposing. The correction applies only when s_libgdiplus and HasNoDeviceBounds are true. A metafile's graphics also lacks device bounds but has no meaningful resolution, so I skip the correction when DpiY is 0 and draw as before. That guard also prevents a division by zero. Windows GDI+ and on-screen drawing take the plain path unchanged. Other text calls such as MeasureString are not handled by this helper and probably still need a look.

A test should print a document containing one text element, placed 2 cm right and 3 cm down, to a PostScript file. It then parses the Tm operator. The font size there must equal the element's font size in points. The baseline x must fall within a few points of 2/2.54·72.